In the PVE skill-targeting view code, a local variable called `attackerPos` does not hold the attacker's position. It holds the slot position of the first effect's target, offset by battle side. A comment explains this, but every switch case that uses the value still reads as if the skill aims at the attacker. A reader could easily "fix" the wrong thing or misjudge where a skill's ground effect lands. The variable should have a name that says what it holds, and the apology comment should go. Targeting behaviour must not change at all.

Right now the method sets `attackerPos` to `Vector3.zero`. Then, when effects exist, it looks up the first effect's hero view, reads its row, line and `BattleSide`, and sets `attackerPos = PVEViewData.GetPos(blockIndex, side)`. It copies that straight into `targetPos`. The following switch on `pveSkill.ActionTarget` reuses it in many branches: 1, 4, 6, 8, 21, 24, 26, 27 and the default. The other branches build a composite key such as `1001`, `1000+lineIndex` or `rowIndex*1000+1`. Whatever comes out is passed to `attackerView.FireToGround`. So whenever effects exist, the value is the first target's slot position. The name is simply wrong, and only the comment above the assignment admits it.

The fix is a pure rename to `firstTargetPos`. I keep a short comment saying it is the first target's slot position, offset by side, and drop the "despite its name" wording. I considered merging the many identical cases, or dropping the variable and reading `targetPos` directly, since it already equals that value before the switch. I'm not doing either here. Merging the cases is a separate cleanup that would hide the rename in a bigger change. Reusing `targetPos` would also tie the later branches to whatever happens to be in `targetPos` at that point, which is harder to follow than a named value. The Chinese comments on each case stay as they are.

One edge case matters. When `effects` is null or empty, the variable stays at `Vector3.zero`, and every branch that reads it sends the skill to the origin. The rename leaves that exactly as it is, and I won't change it in this step. The variable is local to this method, so no other file refers to it. I will still search the file to be sure no other use of `attackerPos` survives. The PVP morale code has the same kind of problem: a variable named `min` that actually holds the larger of the two total losses. I'm renaming that one to `largerTotalLoss` in the same sweep, again with no change in behaviour.

The code only compiles if every use is renamed, which is a cheap check in itself. A useful test calls the targeting path with a known first target and several `ActionTarget` values, including one that falls through to the default. It should confirm the position handed to `FireToGround` is the same as before, and that it is `Vector3.zero` when the effects list is empty.